The SIP broadcaster service misbehaves after reconnects. A reconnect attempt that overlaps one already running can clear the "in progress" state too early, which lets further overlapping attempts through. Each reconnect also leaves the previous front-end listener running and still wired to our connection-changed handler. The periodic maintenance pass throws if it runs before listener settings have been loaded. The Lync/Skype service status checks never release the controllers they open. Reconnects should be one at a time and leave a single live listener, maintenance should tolerate missing settings, and the status checks should clean up after themselves.

InitService is entered both from Start and from the reconnect timer thread, and mIsReconnecting is meant to make a second entry back off while an attempt is running. Today the check sits inside the try. A second caller that sees the flag set returns, but its return still runs the method's finally block, and per the doc comment that block clears mIsReconnecting. So the caller that was supposed to back off wipes the guard for the attempt that is still in progress, and the next timer tick can start a real overlapping attempt. The fix is to test the flag before entering the try, so an early return never reaches that finally. Only the attempt that actually runs then clears its own flag. The flag is probably set somewhere inside the try after the logging; that part stays where it is.

The second problem is in the same method. Each successful pass asks the kernel for a new Listener.SipBroadcaster, overwrites mFrontEndListener with it, subscribes FrontEndListener_OnServerListenerConnectionChanged, and calls Start. The previous instance is never stopped and never unsubscribed. After a few reconnects several listeners can be running, and each of them can raise connection-changed events into our handler. That could set off more reconnects. Before taking a new listener I detach the handler from the old one and call Stop on it, and I skip this on the first pass when the field is still null. I unsubscribe before stopping, so any event the old listener raises while it shuts down does not feed back into reconnect logic. I still need to check what Stop does on a listener that never connected or already stopped, and that it does not throw in those cases.

The maintenance routine reads mSipListenerSettings four times for the zip and delete thresholds. If maintenance fires before InitService has filled in the settings, or after a failed attempt left the field null, this throws. I copy the field into a local once and make the daily branch depend on it being non-null. Reading it once also means a concurrent reconnect cannot swap the settings between the zip step and the delete step. mLastMaintenanceWindow is updated only inside the branch, so when settings are missing the pass is deferred, not marked done. It will run on a later tick once settings exist, which is what I want.

The status check builds a ServiceController for "RtcSrv" and then for "RTCSrv" and discards each without disposing it. Since this probably runs on every health check, those handles pile up until finalization. Wrapping each one in a using block releases it on every path, including the early return true and an exception from reading Status, which the existing catch still treats as "not running". The two names and the order they are tried stay as they are.

I considered a lock around all of InitService in place of the flag. But the reentrancy design is already built on the flag and the disarmed timer, and the actual fault is only where the check sits relative to the finally. Moving it is the smallest change that restores the documented behaviour. I update the doc comment to say the early return happens before the try.

Tests should pin down the following. Calling InitService while mIsReconnecting is true returns without changing the flag. Two successive successful inits leave the first listener stopped and no longer delivering events to the handler. Running maintenance with null settings neither throws nor advances mLastMaintenanceWindow, and it runs once settings are present and the day has changed.